The test classes label their summaries and regions with internal tracking codes such as "A7-A9", "A8" or "D1-D6". These codes mean nothing to a reader who does not know the scheme behind them, and they clutter the descriptions. The test files should describe each group of tests by its plain subject only, so the labels stay readable.

Right now the summary comment on CoreServiceTests opens with "A7-A9:". Its three regions are called "A7 Game mode and pause", "A8 Update and timers" and "A9 Menu framework". These prefixes are references to some outside checklist. They do nothing in the code, and they leave the names hard to read for anyone without that list. I'll drop the codes and keep the descriptive words, so the summary begins with "Game mode and pause, update and timers, menu framework". Nothing else in the comment text changes, and the region boundaries, the tests and the Dispose cleanup stay exactly as they are.

The same cleanup has to apply to the other test classes so they stay consistent. SaveTests carries "D1-D6" and "J5" in its summary and on its regions, and other test files probably need checking for the same pattern. This touches only comments and region names, so behaviour does not change and no test needs to pin anything down. The build and test run just need to stay green.